The tank-definition loading code in the LDCS data access wrapper is cluttered with casts that do nothing. Collections that are already declared as an ObservableCollection of TankDefinition are cast back to that same type before AddRange is called. Compartment IDs are cast to int when tank IDs and connected-tank IDs are filled in. This noise makes the long methods hard to read and hides the conversions that do matter. Please remove these redundant conversions so that only the real ones remain. The data handed to LDCS must not change.

Two methods in this wrapper build lists of tank definitions for the activated FE model, and both start the same way. A local tdefs is declared with var and initialised as a new ObservableCollection of TankDefinition. Depending on whether the model type is MultiModel, it is filled from the Root container's TankDetectionModel.TankDefinitions, filtered on either the partial model's ModelId or the model's own ModelId. Each AddRange call wraps tdefs in an explicit cast to ObservableCollection of TankDefinition. Because var already gives tdefs exactly that static type, the cast is an identity conversion and adds nothing but width to lines that are already very long.

Inside the loops, the LDCSTankDef fields are filled from CompartmentInformation. The tankID assignments for ltd and for the slop tank, and the connectedTankId assignment in the connected-tank branch, all cast CompartmentID.Value to int. The compiler can only accept the same assignment without a cast if that value is already an int, or implicitly convertible to one. I need to confirm this on the DataAttribute type behind CompartmentID before dropping the casts. If the type turns out to be long or double, the build will fail, which is the right outcome because that cast would then be doing real work. The float casts on Lmin and Lmax stay, since those values are probably double and the narrowing to float is a real conversion.

I am choosing to delete the casts rather than keep the wrapped form or introduce helper locals. The casts carry no meaning, and extra locals would spread the change without making it clearer. The MultiModel and single-model branches still duplicate the whole filter expression, and factoring that out is tempting. But that is a structural change with its own risk, so I keep this pass to removing redundant conversions and leave the branch logic exactly as it is.

There are a few edge cases to check. Removing an identity cast cannot change which AddRange overload is picked, because the static type is the same with or without it. If AddRange is an extension method on a base interface, resolution still happens against the same type. The connectedTankId assignment is still only reached when isConnected is true, so an unconnected tank keeps -1 as the nearby comment says. Null handling of ConnectedCompartment is unchanged either way, since the cast never guarded against nulls.

The same cleanup belongs in the companion code that builds the LDCS command. There, stFrmLoc and endFrmLoc are assigned from StartFrameNumber and EndFrameNumber through double casts. The lmin and lmax values copied from LDCSTankDef into LDCSTankDefM are cast to float even though they were already stored as float. Implicit widening to double keeps the value, so those casts can go as well. I still need to confirm the declared type of the frame-number properties.

For verification, the main check is that the project still compiles, because that proves every removed cast was an identity or an implicit conversion. After that, a test should load a model with known compartments, including a slop tank and a connected ballast tank, in both MultiModel and single-model modes. It should assert that tankID, connectedTankId, lmin and lmax on the resulting LDCSTankDef and LDCSTankDefM objects, and the frame locations on the command, match the values produced before the cleanup.